When a chart legend has only one tick, for example when all the data falls on a single value, the legend lays out or renders incorrectly, or may fail outright. It should fall back to the same plain square bar used when there are no ticks, so such reports still render cleanly.

Today `_init`, `__frontMargin` and `__backMargin` only guard against an empty `__ticks` list. With no ticks, `_init` sets `size` to a square of `__barWidth` on each side and returns, and both margin methods return 0. With exactly one tick, all three run the full layout path. That path probably assumes at least two ticks, for instance to span the first and last tick or to divide by the distance between ticks. A single tick then gives a zero span and a degenerate or broken size and margins.

The simplest consistent fix is to treat fewer than two ticks the same as none, by changing all three guards to `Count < 2`. They must change together so the size and margins stay in agreement. I still need to check other members that read `__ticks` for the same assumption. A test should cover zero, one and two ticks. With one tick, the size should be `__barWidth` by `__barWidth` and both margins 0. With two ticks, the result should be unchanged.